The identifier reader's communication link cannot be changed properly from the main window. Choosing a new link should ask the user for it, offering the name stored now. It should store the new name in the ini file, refresh the title bar and reopen the reader on that link. Cancelling should leave everything as it was. If the link cannot be opened, the reason should appear in red where the reading prompt shows. The folder list should also be saved in the same form that startup reads, so it survives a restart.

The button for choosing the serial link already calls `ZmenSeriovuLinku(True)`. `frmMain_Load` reads the folder list from `SEC_MAIN`: first the count under `KEY_POCET`, then one folder under each key from "1" upward. I want a single routine behind the button that startup can probably also call without the dialog, so the stored link opens the same way in both paths. For saving the folders I write the count first, then each entry under its 1-based key, in list order. That mirrors the load exactly. If the list shrinks, old higher keys stay in the file, but the load reads only up to the count, so I leave them.

For the link, I read the stored `KEY_NAZOV_PORTU` first and hand it to `frmUrcenieSeriovejLinky.Ukaz` as the starting value. An empty result means the user cancelled, so I exit before touching the ini or the open link. Otherwise I store the name and call `AktualizujTitulkovyPruzok`. Only then do I dispose the current `komunikacna_linka` and set it to Nothing. Disposing before opening matters because the same port may be chosen again, and the old handle would block it. The name is trimmed, and an empty name leaves no link. The `claKomunikacnaLinka` constructor can throw for a missing or busy port. I catch that and show the message in red in `lblCitanieIdentifikatoraPrompt` instead of letting the form fail. Whether the load path still needs wiring to this routine needs a look.

Tests should pin down these behaviours:
- A reader played by socat on COM9 delivers a valid code into `txtKodIdentifikatora`.
- Invalid codes are ignored, and a code split across two writes still arrives.
- The prompt stays empty when the link opens.
- With no stored link, the prompt says "Bez podpory komunikačnej linky".
- In the dialog, an empty name prompts the user, an entered name is stored, and cancelling changes nothing.